When a negative set value is written to the ADDR_SET_SVT register, the device does not reliably get the intended two's-complement word. -5.0 should always arrive as 65531 (signed -5), not as whatever the runtime gives for an out-of-range floating-point conversion.

Today, if mapinfo contains "ADDR_SET_SVT", the code casts val straight to ushort and writes it with WriteSingleRegister to register 100 at EQADDRESS. The comment claims a negative value wraps around, so -5.0 becomes 65531. From the -5.0 example, val is probably a double. In C#, converting a floating-point value that lies outside the target integer range gives an unspecified result in an unchecked context. So a negative double cast to ushort is not guaranteed to wrap. Depending on the runtime and CPU it can come out as 0 or some other value. That behaviour is only an accident.

I cast through short first, as (ushort)(short)val. The double-to-short step drops the fraction by truncating toward zero, so -5.7 gives -5. The short-to-ushort step is a well-defined integral reinterpretation, so -5 reliably becomes 65531. I keep the comment accurate by saying the value is sent as its signed word, and there is still no scaling by ten.

One edge case is values above 32767. They no longer fit the intermediate short, so they are now the out-of-range case. I still need to check whether the set value can ever be that large.

A test should pin down these results:
- -5.0 gives 65531.
- -5.7 gives 65531.
- A small positive value such as 25.9 gives 25.
- 0 gives 0.